If importing an NC file fails partway through, for example on a malformed line, the error is reported but the file stays open. It can then stay locked and cannot be retried, edited or replaced until the application closes. A failed import should release the file.

ImportNCfiles opens the file as a StreamReader declared inside the try block. It then parses many lines. When anything throws, the catch block builds a message with Config.GetMemoryException plus the stack trace and sends it through CMessages.SetMsgFromCSharp. Because the reader is scoped to the try, the catch cannot reach it, so the handle leaks on every failed import. The same pattern probably exists in the sibling ImportNCfiles overrides, which need the same fix.

The smallest fix is to declare sr as null before the try, assign it where it is created now, and close it in the catch when it is not null. The null check covers failures that happen before the reader exists, such as the confirmation dialog or the constructor itself. A using block or finally would be cleaner, but wrapping this long body risks disturbing its existing close and return paths, which I would have to check first. A test should force a parse error and then confirm the file can be opened for writing.